When a product's type changes in the nomenclature editor, the photo tab does not reliably appear. Rate products aside, every product type should have its photo tab available. Users need it after switching types without reopening the item.

The method that reacts to a product type change has three branches. The first adds rateTab and drops the food value and measure units tabs. The ProductType.RATE branch removes foodValueTab among others. The final else branch adds foodValueTab and measureUnitsTab and removes rateTab. Neither the first branch nor the else branch touches photoTab. If the RATE branch or some earlier step takes the photo tab away, which is probably the case and still needs a look, switching back to another type leaves the photo tab missing.

I will call AddTabWithCheckAndSubscribe(photoTab) in both the first and the else branch, and leave the RATE branch as it is. Going by its name, that helper probably skips a tab that is already present, so calling it every time should not duplicate the tab or its subscriptions. I should confirm that before relying on it. A test should switch a product to RATE and back to each other type, then check that photoTab is present exactly once.